Coordinates read back from the saved binary grid file come out wrong or zero on machines whose regional settings use a comma as the decimal separator. The X, Y and Z values should load identically regardless of the user's locale, so simulations give the same results everywhere.

Each record in the binary file is read as a string and split on commas, and the first three fields go through double.TryParse into X[i], Y[i] and Z[i]. As the comment says, a field that fails to parse is left at zero. The parse uses the current thread culture. Under a culture such as German, "12.5" is not read as 12.5: the dot is treated as a group separator, so the value is wrong or the parse fails and leaves a zero. Because the record is comma-delimited, a comma decimal separator could not have been written into these fields anyway, so the stored text is probably invariant-formatted. Whoever writes this file still needs a look to confirm that.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse call. I am not switching the thread culture, because that would affect unrelated code. Float accepts signs, exponents and surrounding whitespace but no thousands separators, which suits coordinates. The zero-on-failure behaviour and the exception on short records stay as they are. A test should round-trip values like -1.5e3 and 0.25 under a comma-decimal culture and check that they come back exactly.